Several of the game's scripts, including the power-up spawner, contain awkward, roundabout C#. Locals are declared on one line and assigned on the next. The `GetMaterial` colour lookups copy their parameter into a throwaway variable before comparing it. A few files loop over `object` and cast inside the loop body. This is a readability cleanup: the code should read as plain, idiomatic C#, with no change to gameplay.

In the power-up spawner's spawn loop, `GameObject go;` is declared and then assigned from `Object.Instantiate` on the next line. `GetMaterial` copies `c` into `object key` and runs each `RuntimeServices.EqualityOperator` check against `key`. Neither step adds anything. I'll merge the declaration with its assignment and compare `c` directly. Both are pure refactors. The Boo equality call stays, so the by-value comparison of the boxed colour against 0–3, and the fall-through after those checks, behave exactly as before. I'm not swapping in a switch or a typed int parameter. That would change how callers' boxed values compare, and it goes beyond a tidy-up.

The same patterns recur elsewhere, so I'll fix them together. Shoot, ScrollTexture and Timer get the same declare-then-assign and `key` cleanups, and Shoot also drops its `powerKey` copy of `powerUp`. PowerUpScript, Enemy, EnemySpawner and EnemyProjectileRun move the cast into a typed `foreach (GameObject ...)`. MusicScript loses two redundant `(GameObject)` casts. ScrollTexture's doubled closing brace gets split. No new behaviour needs a test. The checks worth pinning down are that the scripts still compile and that colours 0–3 still map to the red, yellow, green and blue materials.